The reward-unlocking code compares and passes item category codes as bare integers, such as 4001 and 4002 for the ball and court theme changers and 4003 through 4005 for the stage-specific prize tiers. Nothing in the code says what these numbers mean. They are duplicated across the item manager, power-up, shop GUI and purchase code, so a renumbering or a typo would silently break reward dispatch. The categories should be referenced by meaningful names kept in one place, with behaviour unchanged.

Right now UnlockedRewardScript handles EVENT_UNLOCK_REWARD by calling ItemManagerScript.RandomlyUnlockChallengeItem. It then checks whether the returned type equals 4001, which dispatches EVENT_REWARD_NEWBALL, or 4002, which dispatches EVENT_REWARD_NEWTHEME. For EVENT_UNLOCK_NEW_ITEM it maps m_currentStage 1, 2 and 3 to prize categories 4003, 4004 and 4005 via RandomlyUnlockPrizeItem. One hint about what 4001 is appears in a comment in the item manager's InitItems ("//4001 Ball Themes"). That is the whole problem: the meaning lives in people's heads and in scattered comments.

The same kinds of magic numbers appear in ItemManagerScript (item ids 8000+, type 4001, buy types 3001/3002), the teleport power-up (2004), the shop GUI (2002, 2003) and BuySceneScript (product strings "5000"–"5005", "10000"). I am naming them all in ItemListScript as the single source, with names like ITEM_TYPE_BALL_THEME_CHANGER and ITEM_TYPE_PRIZE_TIER1..3. Every file then refers to the same definitions.

Local constants per file would be the alternative, but that would keep the duplication this work is meant to remove. The key requirement is that each constant carries exactly the old value: 4001, 4002, and 4003–4005 in order for tiers 1–3. Otherwise rewards route to the wrong event or tier. The Equals calls on m_itemType should keep working, as long as the constants' type is probably int like the old literals. I still need to check what m_itemType's declared type is.

A test should confirm two things. First, a ball-theme unlock still fires EVENT_REWARD_NEWBALL and a court-theme unlock still fires EVENT_REWARD_NEWTHEME. Second, each stage still draws from the same prize category as before.